Two problems come up when working with files. Opening a file whose extension is in a different case from the registered type, such as ".MCD", finds no handler. "Save as" onto a path where a file already exists fails instead of replacing it. Both should just work.

Handler lookup checks each strategy's Metadata.Type with a plain Contains on the result of Path.GetExtension. That comparison is ordinal and case-sensitive, so an uppercase or mixed-case extension matches nothing, and the null-handler branch is taken. I want a case-insensitive match that still tests for a substring. IndexOf with StringComparison.OrdinalIgnoreCase, checked against >= 0, does that on every framework version, and the Contains overload that takes a comparison may not be available. I could also lower-case both sides, but that is more fragile.

In SaveAs, the early return when the target equals this.Filename stays in place. Otherwise the code calls File.Copy(source, dest), which throws if dest already exists. Passing overwrite as true lets the copy replace the old file, and then the slide filenames are updated and the file is saved again. A test should write a stale file at the target, call SaveAs, and check that the copy reads back with the expected acquisition.